In the popups that wait for a screen tap before changing scenes, the flag that gates taps has a vague name: `click` in PopupLose and `touch` in PopupShowNewTroop. Readers cannot tell what it means. The flag should be renamed to say that taps are now accepted, with no change in behaviour.

In PopupLose, a private bool called `click` stays false until a 1.5 s LeanTween.delayedCall sets it true. This happens only when the fight is offline. Update then ignores mouse-down unless the flag is set and BattleFight.IsFightOnline is false, and otherwise it loads MainGameScene. The name `click` reads as "a click happened", when it really means "taps are now allowed". PopupShowNewTroop has the same flag under the name `touch`, set in OnFinish. I'm renaming both to `canTap` so the two popups read alike and the guard in each Update reads naturally as `!canTap`.

This is a rename only. The delay, the online check and the scene names stay the same. The flag is private in PopupLose and has no access modifier in the other popup, so nothing outside either class should refer to it. A quick search for the old names is still worth doing. A test should confirm that an offline loss ignores taps before the delay ends and loads MainGameScene after it.